When the intestine boss is killed before it has finished rising out of the floor, it keeps emerging anyway. Its body climbs up after the death sound and cleanup have started. A boss defeated early should stay down below the floor and not rise, so the death looks right and leaves no moving segments behind.

Both the death path and the completion path call StopCoroutine(Emerge()). That builds a new enumerator and asks Unity to stop it. The coroutine that was started earlier is a different instance, so it never stops and keeps driving the rise after death. The simplest fix in keeping with the rest of the code, where BossBladder already stops "LerpMoveSpeed" by name, is to start and stop Emerge by its string name. The start call has to change as well, because stopping by name only works for coroutines started by name. Emerge takes no arguments, so that works. Keeping a Coroutine handle in a field would also work, but it adds state for no real gain.

Stopping the coroutine is not quite enough. In the loop that clears isTrigger for segments outside the floor, any segment still inside the floor has its rigidbody left live with whatever velocity it had, and it can probably drift upward or fall oddly. I'll zero bodyPartsRigidbody[i].velocity and set it kinematic so it freezes where it is. A test should kill the boss partway through its rise, run on for a while, and assert the first segment's y stays below -10.